When a foreign key points at a row that no longer exists, or was never saved, reading lazy navigation properties like PlotSurveyPlotSurveyFK or CustomerSurveyorFK throws an index-out-of-range exception and breaks the whole request. These properties should return null when nothing is found, matching what they already return when the key is below 1, so callers can handle the missing relation.

Right now each getter returns null when the foreign key is below 1. Otherwise it returns the cached backing field, or runs a SELECT through DTO.PlotSurvey_X or DTO.Customer_X and takes element [0] of the result. If the query comes back empty because of an orphaned key or a deleted parent, that indexer throws. The simplest fix that keeps the expression shape is to swap [0] for FirstOrDefault(). An empty result then yields null, and the null-coalescing cache just retries the query next time rather than caching a failure. That costs an extra query per access for missing rows. I'll accept that rather than add sentinel state.

The same pattern runs across many model files, including Customer lookups for owner, biller and vendor, and PlotSurveyAttachmentType lookups. I'm applying it consistently, and adding using System.Linq wherever a file lacks it. The lines that build the SQL by string concatenation still need a separate look. A test should pin down that a positive key with no matching row gives null, and that a valid key still returns the entity.